When the user picks a third USB adapter, presses Set, then unplugs it and presses Refresh, the device list should show only the two adapters still connected, without a stale row or a failure. A test should hold this behaviour in place.

The existing test already covers choosing adapter B and pressing Set. It confirms the "Set Device, USB Index: 1" message, the set counter and the served "EUI-B_v0200_SNB" string. It never tries the case where the chosen adapter is the last one and then goes away. My guess is that Refresh rebuilds the rows while still keeping the old chosen index. With a third entry chosen (index 2), a list that shrinks to two could be indexed out of range or keep a ghost row. That needs a look in the form's refresh path, and it may need a fix there.

I keep this as a scenario at the end of the existing test. It reuses the Ini file, the Two fixture, Click, Tick and Rows. I write a third line, "3:EUI-C:0483:5742:0200:SNC", refresh, tick row 2, press Set, then write back only Two and refresh again. The assertion pins the exact rows, "|0|1|EUI-A,|1|2|EUI-B", so a leftover third row or a throw from Refresh fails the test.